After a product is dropped into a room in the 3D view, starting a bird-view render does not reliably include that product in the render request. Every placed piece of furniture should reach the render with its correct position, so renders match what the user built.

Today the 3D drop path builds the box through `fnStartLoadBoxIn3D`, names it `guid + "_3D"`, then sets its angle, the "Furniture" tag and a unit `BoxCollider`. Until a model finishes loading, that box has no children. The later 3D steps, probably including the render gathering, appear to treat the box's first child as the product's model. A freshly dropped piece therefore has nothing there to read, and it likely drops out of the request or reports the wrong data.

I could make every reader tolerate a missing child, but several 3D steps probably share this assumption. It is simpler to give the box its model slot at once. I will add an empty child named `guid + "_model"`, parented with worldPositionStays false so its local transform stays identity. The collider is a component, not a child, so it does not affect child order. I still need to check that the model loader places the model into this slot and does not add a sibling ahead of it. The test should drop product 10101, start a render, and assert that the request's Products contain the placed gUID with X equal to the stored coordinate divided by `ShareMethods.exceptNum`.